The refund (GSTRRFD1) data retrieval fails for the reconciliation JSON lookup and the inward-supply-month lookup. Both queries are meant to return rows only where the two joined copies of the report record differ on that column and the record count is above 1. As written, the not-equal comparison is malformed, so the database probably rejects the query or does not run the intended comparison. Users get no reconciliation or inward-supply data for the selected assessee, branch, year and month. These two queries should run and return the differing rows as their comments describe.

The method builds a set of SQL strings with String.Format and stores them in hstSearchResult under keys such as qryRfdReconJson, qryRfdHsnB2B and qryInwSupMonth. It then passes the whole table to obj_GSTSPData.SelectData in one call. Each query self-joins GSTReportStruct as rpu and rpap1, filters both sides to the same assessee, branch, GSTRRFD1 report code, year and month plus one, and adds a column condition and rpu.GSTRRFD1_RECORDS > 1.

In qryRfdReconJson the column condition is written as "rpu.gstar1d10json!  = rpap1.gstar1d10json", with two spaces between the exclamation mark and the equals sign. qryInwSupMonth has the same fault in "rpu.gstar1inwsupmnth!  = rpap1.gstar1inwsupmnth". SQL dialects read "!=" as one token. With whitespace inside, the parser probably sees a stray "!" followed by "=". That is most likely a syntax error, and it would make the batch fail or leave those result tables empty. The comment above the first query states the intent directly: rows where the two sides' gstar1d10json differ. So the operator is meant to be not-equal.

The fix is to close the gap so both become "!=". I could switch to "<>", which is the ANSI form. But both not-equal conditions here are already written with "!", and the comments speak of differing values, so I'll keep "!=" for consistency. I am only correcting the operator. The filters, the join shape, the ORDER BY and the column aliases stay as they are.

I must not touch the argument order in qryInwSupMonth. Its placeholders are deliberately mapped so that {1} is the assessee and {0} is the branch, and it is called with PremiseId, AssesseeId, Fyear, MonthId. The comment there warns that changing the format string alone would swap branch and assessee. The first query uses the usual {0} assessee and {1} branch order with AssesseeId first, and that also stays. I should also search the rest of this method and file for other "!  =" occurrences in similar query strings, because this pattern probably got copied. I'll only change ones that clearly mean not-equal.

On edge cases, "!=" behaves the usual SQL way with NULLs. If either side's column is NULL, the comparison is unknown and the row is excluded. That is the natural reading of "differ" here, and I won't add NULL handling as part of this fix. Because rpu and rpap1 carry identical filters, the self-join pairs every matching record with every other one, including itself. The not-equal condition is what removes the self-pairs, so getting it to parse matters for the result shape as well as for avoiding an error.

A test should run the method against data with at least two GSTRRFD1 records for one assessee, branch, year and month. It should check that qryRfdReconJson and qryInwSupMonth both execute without error and return only rows where the compared column differs between the paired records. Records with identical values should produce no rows. A case with GSTRRFD1_RECORDS of 1 should also return nothing, and the inward-supply query should still select by the correct assessee and branch despite its swapped placeholder order.